Several locals in the dash button script have names that say nothing about what they hold. One holds the remaining uses of the selected item. Another holds the enemies found by tag when the screen is cleared. Anyone reading the dimming logic or the enemy-clearing loop has to trace each variable back to its assignment to understand it. Give these locals descriptive names so the script reads on its own. Game behaviour must stay exactly the same.

Right now the script keeps the remaining uses for the selected button in a local called apito. It starts at 0, and for "dash", "magnet" and "potion" it takes main.gameDash, main.gameMagnet or main.gamePotion. When it is 0 or less, the button is dimmed to alpha 0.5. Later the same value decides whether the button can go back to alpha 1 when dash delay and fever are off and space is on. The name is unclear and hints at none of this. The array from FindGameObjectsWithTag("Enemy") is called ySet. The loop destroys only the entries whose names contain "(Clone)", and the name ySet reads more like a coordinate than a list of enemies.

I'll rename apito to usesLeft and ySet to enemies, and leave the logic alone. I could restructure the dimming, for example by folding the two alpha checks together, but that risks changing behaviour. The edge cases are subtle: an unknown Type stays dimmed, and a button with uses can still be dimmed during fever. A pure rename keeps all of that exactly as it is.

Every use has to change: the declaration, the three assignments, the two comparisons, and each index into the enemies array. Missing one would not compile, so the compiler catches any gaps. Nothing else in the project should refer to these locals. A test or manual check should confirm that a button with no uses stays at half alpha, that a used-up dash button does not come back to full alpha, and that clearing removes only cloned enemies and keeps placed ones.